The daylighting control export writes each reference point's name, controlled fraction and illuminance setpoint with an explicit unsigned cast on every computed field index. The casts add noise without changing behaviour. Pass the indices as plain integers, so the exported fields stay identical.

For each daylighting reference point, the translator adds the point to the workspace. It then writes three fields on daylighting_control at 12 + index * 3 + 1, + 2 and + 3: the point's nameString(), the controlled fraction, and daylightInfo.IlluminanceSetpoint. The controlled fraction is Math.Min(1, refPt.area / FloorArea). Every index is wrapped in a (uint) cast. The setString and setDouble overloads we call probably accept an integer index directly, but I still need to confirm that. If they do, the cast is redundant. It also hides the fact that the arithmetic is ordinary int math on a non-negative index.

I am only dropping the casts. I am not adding a helper for the field offset, because the three calls read clearly as they are and the per-point comment already names their fields. The arithmetic, the fraction capping and the setpoint value stay exactly the same. I need to check that the overloads still resolve to the same setters once the argument is an int. The same kind of redundant-cast cleanup is happening elsewhere, for example in the ventilation fraction in the air-system sizing. A test should check that, for each reference point, the name, the capped fraction and the setpoint land at the same field positions with the same values as before.